The database connection strings are coded into the program, so it always reaches the coded databases, both the main one and the remote CustSupp one. We want the program's ini file to be able to point each connection somewhere else. This matters especially for running against a test database, while installations without such settings keep working unchanged.

Today the startup connection builds sDSN from a fixed string (UID, PORT=5432, PWD and so on) and passes it straight to FitsConnection. The remote connection likewise builds sConn as a fixed SQLOLEDB string to CustSupp. Neither connection reads gINIFile, so a test run (the runner probably points gINIFile at a tests ini and calls ConnetHost) cannot redirect either connection. I'm following the pattern used for the FTP host: read a key from gINIFile, and if it is non-empty use it in place of the coded value. Otherwise keep the coded value.

I take the whole connection string from the ini, not just a host piece. The key names are [DB] Host for the main DSN and [DB] RMT for the remote one, even though Host holds a full DSN. An empty or missing key must leave the coded string untouched. I assume getIni returns "" when gINIFile is empty or lacks the key, and that still needs a check. A test should set [DB] Host to a test DSN, confirm ConnetHost opens that database, and confirm that with no key the coded string is used.